The end-to-end tests open the home page's side buttons (profile, settings, mailbox, alliance, waiting list, cash flow) by their bare names. Another object can carry the same name, or the button can be hidden, and the click still goes through. The tests should only click the button that actually sits on the home page.

Right now these tests call game.Click("ProfileButton") and game.Click("SettingsButton"). That is a bare name, so Click probably resolves it against anything in the scene whose path ends that way. If a popup or panel has a button with the same name, or the home page's button has been hidden after logout, the test could hit the wrong object and still pass. Some tests already prefix TestGame.HomePage, for example when waiting for AvionsButton. I'll do the same everywhere a home-page button is clicked, instead of making each bare name more unique one by one.

The prefix is only for the home page's own buttons. Paths inside the opened panels, like Profile/_rankingButton or Options/_accountManagementButton, stay as they are. The logout test should also assert that no home button is still shown once the launch screen is back.